Building views in C# code-behind is clumsy today. Every call to our markup extensions (translation, thickness, size) needs a cast to IMarkupExtension and then a cast of the result back, even for plain translated strings. We want these extensions callable directly from code, so view code is shorter and less error-prone, while XAML usage keeps working.

In this view, and in many others, the code calls `((IMarkupExtension)new ThicknessExtension { Value = "..." }).ProvideValue(null)` and casts the object it gets back to Thickness. Translations get the same treatment with a `(string)` cast. The interface cast is needed probably because `ProvideValue` is only reachable through the interface, and it returns object. Several views have grown private helpers such as Translate or ScaledThickness just to hide this noise. I'd rather fix it once in the extension types than keep those helpers spread across views. Each extension should expose `ProvideValue` as a public member. TranslateExtension should hand back a string, so callers no longer cast. A few other extensions, the image one probably among them, should return their real type. Thickness, Size, SizeFloat and SizeInt can still return object for now, so their casts stay.

All call sites pass a null service provider, and that must keep working. XAML still resolves these extensions through IMarkupExtension, so the interface implementation has to stay in place and forward to the public method. Every view that uses the old cast pattern needs the same cleanup. A test should check that a translation key gives the same text as before, that null providers are accepted, and that XAML pages still render.